When a product has both a general price-list row (customer code '0') and a row for the specific customer, the order and invoice screens sometimes charge the general price instead of that customer's own price. This happens when the price lookup falls back past the special-code and payment-type filters, or to the stock-level unit, and it is not even consistent between runs. Customer C001 should be charged their own 23.5 for S001, not the general 25. The invoice, order line and account balance totals must follow that price every time.

Right now the first fallback lookup, the one that drops the special code and payment type filters, runs a TOP(1) over STOK_FIYAT_LISTELERI rows whose MUSTERIKODU is either '0' or the current customer. It has no ORDER BY, and its own comment already admits that when several rows match, which one comes back is not fixed. The stock-level-unit fallback keyed by stokKodu2 has the same shape: TOP(1), the same '0'-or-customer filter, no ordering. So if both a general row and a customer row exist, the engine is free to return the general one.

That is exactly what the tests expect today. The invoice test prices S001 at 4 x 25, and the order test prices 10 COLA at 270.0. Both use the general 25, even though C001 has its own 23.5 row. The tests pinned the wrong behaviour.

The fix I want is an ORDER BY SF.MUSTERIKODU DESC on both fallback queries, so the customer's row sorts ahead of '0' and TOP(1) picks it. Per the comment I'm writing, the first try is meant to prefer the customer's row in the same way, so this brings the fallbacks in line with it. An alternative is to run two queries, customer first and then general. That doubles the round trips on a hot path and splits the logic, so a single ordering is simpler. The edge case is that DESC relies on string comparison against '0'. Codes like 'C001' sort above it, but a customer code sorting lexically below '0' would still lose. That probably needs a look at how customer codes are formed. I don't want to lean on that quietly. Rows that tie on MUSTERIKODU, such as two customer rows, are still in no fixed order, but this change doesn't address that.

The tests then have to move to the customer price. For the invoice, S001 becomes 4 x 23.5 = 94. Less 10% that is 84.6, and with 8% VAT the line comes to 91.37 instead of 97.2. S003 at 61.56 and S006 at 256.5 stay as they are. The document totals become 409.4280 and 388.9566 after the 5% document discount. FATURAMASTER's GENELTOPLAM and the CARIHAREKETLER BORC both need to read 388.9566. For the order, 10 x 23.5 with 8% VAT gives 253.8, and the free MADEN SUYU line stays at 0.0. I'll also update the comments above those assertions so they say the customer's own price is being used.

The stock assertions don't change, since quantities are unaffected: ARACSTOK still reads 48.0 68.0 76.0 18.75 after the invoice and 52 after the order. The document counts and the campaign message stay as they were too.

Together these tests should pin that a customer-specific row wins over the general row through the fallback paths, for both invoices and orders. Because the old query gave no ordering guarantee, the new expected values are deterministic only thanks to the ORDER BY. A regression would show up as the 25-based totals coming back.